Calls into the Rainbow object handler and information COM objects are cluttered with explicit interface casts such as IRainbowObjectHandler7 and IRainbowInformationSecurity, and with redundant numeric casts elsewhere. This makes the code harder to read and maintain. It should read cleanly, with members called directly and behaviour unchanged, so later changes to these call sites carry less noise and risk.

Today each online read casts _obh to IRainbowObjectHandler7 before calling ReadMember or ReadDataPropertyMember. It casts _info to IRainbowInformationSecurity before ErrorFromState, and it casts the returned member data to IRainbowMemberInstanceData2 before handing it to RainbowComponents.Functions.CreateMemberInstanceData. The casts are only needed when the fields and return values are declared as base or untyped COM interfaces. Other files have the same pattern, plus casts like (int)dp.MemId, (ushort)MemberIdLte and (int)nLangId. Those casts are probably redundant where the value already has the target type. I want to drop all of them and call the members directly.

This only compiles if _obh and _info are declared with interfaces that expose these members. ReadDataPropertyMember must also return a type that CreateMemberInstanceData accepts. I still need to check those declarations, and change them where they are missing, rather than keep the casts. Behaviour should stay the same. The read paths and error handling keep their order. Marshal.FinalReleaseComObject on choose stays, since choose is still a COM object. For the numeric cases I must make sure that dropping (ushort) does not change the "X4" output for MemberIdLte. A sign-extended int value would format differently, so that needs a check. A test should pin down that output, for example 0x8007 becomes "8007".